The enemy fire script names the nav agent type with the full UnityEngine.NavMeshAgent path when tanks halt and resume. That is noisy, inconsistent with the rest of the code, and probably does not resolve in newer Unity versions. Tanks should keep stopping and resuming exactly as before.

While a tank is in range, EnemyJetFire stops its NavMeshAgent and clears TankMovement.TM.Once. Once out of range, for objects named Tank1, Tank2 or Tank3, it calls Resume on the agent. Both calls spell the type as UnityEngine.NavMeshAgent. Newer Unity releases probably move that class into the UnityEngine.AI namespace, so the fully qualified form is fragile. The airplane script has the same verbose style with UnityEngine.Vector3 and UnityEngine.RuntimePlatform, and I am tidying that at the same time.

I am switching to the plain NavMeshAgent name so it resolves through the file's using directives. I still need to check that this file imports the namespace where the agent type actually lives, probably UnityEngine.AI. I am not touching the Stop/Resume logic, the name checks or the shake and filter handling. A check should confirm that the project compiles and that tanks still halt in range and move again afterward.